The helper that toggles the upload button is named setDisabled, but passing true enables the button and false disables it. Every caller reads backwards, which invites mistakes when the upload flow is touched. The name should say what the argument actually does.

Right now setDisabled(bool enabled) just assigns its argument to UploadBackListBtn.Enabled. The upload click handler calls it with false before starting the worker, and the completion handler calls it with true at the end. So behaviour is correct; only the name lies. I'll rename it to SetUploadEnabled in PascalCase, which matches the parameter and .NET method naming. That is better than flipping the logic to fit the old name, because flipping would mean inverting every call and risks a button left disabled.

The same helper exists in another form's code-behind with a "despite the name" comment. I'm renaming it there too and trimming that comment. A similar misnamed local, urgentDisabled, holds "checked" and becomes urgentChecked. This is a pure rename, so behaviour stays the same. A test could pin that the button is disabled during an upload and re-enabled after completion.